UI tests reach into private fields of forms and panels through hand-written reflection. Each test repeats the lookup in its own way, one inline against PanelMeas and one in a private helper in FormMainTests. Tests should share one readable way to fetch a private control, so the duplication disappears and new tests stay short.

The measurement panel test now fetches butMeasure by calling typeof(PanelMeas).GetField with NonPublic and Instance binding flags and casting the result to Button. That is why the file imports System.Reflection. FormMainTests has its own private static Field<T> that does the same lookup through obj.GetType(). Two copies of the same reflection code is the problem. I could make the FormMainTests helper internal and call it from here, but a helper for panels does not belong on a form test class. The shared Ui class already holds WaitFor, which both tests use, so I am moving Field<T> there as a public static.

This test file then no longer needs the System.Reflection import. FormMainTests keeps it because its typeof(Program) field setting still uses BindingFlags, and its Field calls become Ui.Field. Going through obj.GetType() instead of typeof(PanelMeas) resolves to the same field as long as the panel is an actual PanelMeas and not a subclass. The existing assertions already cover this: the button is found, it becomes enabled, and clicking it measures a row.